The character sale test checks the player's coins against a fixed total of 200150. That total only holds for one exact starting balance, so the test breaks whenever the starting coins change or another test spends some first. It should instead check that selling adds the character's price.

After the sale, the test asserts that FriendManager.instance.myData.coin equals 200150. That number bakes in a starting balance of 200000 plus the 150 that characterList.txt gives CHAR_1003. Sibling tests do the same with 199000 and 195000, and they are being reworked now too: the enchant test goes to two rounds, and the training tests and costume test measure relative spending. So an absolute total is fragile. It depends on the seeded player's coins and on what earlier tests did to the shared player.

I'll read the coin count into a local just before clicking Sell, then assert it equals that value plus 150, with a comment pointing to the price in characterList.txt. Reading the balance right before the sale isolates the sale's own effect. That is better than resetting the player to a known total. The request and the removal of csn 3 are still checked as before.